When a user queries sale receipts for a date range, an order placed later in the day on the end date, for example at 18:00, must still count. Both the receipt subtotal and the receipt list should include it, and they should agree. No test currently pins this, so a regression that drops end-day orders would go unnoticed.

The end bound arrives as a plain date string, "2024-03-05", while sale_order_date in t_ve_bu_sale_order holds a full timestamp. If either query compares the timestamp directly against that date, anything after midnight on the end day falls out. I still need to check how DGathering.QuerySaleReceiveInfoSum and DGatheringOrder.QuerySaleReceiveInfo build that bound. I'm not changing either query here. I'm adding a regression test that exercises both, because the subtotal and the list sit in different classes and could drift apart.

The test follows the existing pattern in this class. It seeds rows with Execute, builds the filter with Values, and cleans up in a finally block. It inserts one enabled sale order at 18:00 on the end day and one detail row with pre_despoist 2000 and state '01'. Both use a dedicated dealer id, DF06, so no other data can inflate the count. Start and end are the same day, which is the tightest case. The test asserts that SHOULD_AMOUNT equals 2000m, meaning decimal, in the first summary row, and that the DT_RESULT table holds exactly one row. The cleanup deletes both the header and the detail row.